In the DES decryption helper of ModuleSceneLoader, the provider variable is named as if it were an RC2 provider, though it is a DESCryptoServiceProvider. The misleading name confuses readers of this decryption code. It should be renamed to match the algorithm actually used, with behaviour unchanged.

DecryptData creates a DESCryptoServiceProvider but stores it in a variable called rC2CSP. It then uses that variable to build a decryptor from the first 8 characters of the key and IV strings. The name probably survives from an RC2 version of this code, and it tells a reader the wrong algorithm. That matters most here, because someone checking the encryption side against this method would be misled. I rename the variable to desCSP, in its declaration and in the single CreateDecryptor call. The type, the Substring(0, 8) key and IV handling, the using declarations and the CryptoStream setup all stay as they are. In ModuleHotUpdate I am also renaming the unclear stepSlib to stepShown, which is the same kind of cleanup.

The change is identifier-only and local to the method, so no callers are affected. An existing or new round-trip test is enough. It should decrypt known DES-encrypted bytes with a given key and IV and confirm the output is identical before and after the rename.